Setting any non-zero OffsetX on this rail component makes it produce no geometry at all. The sweep is only built when OffsetX is exactly zero, and every other value returns an empty list. OffsetX should instead shift the profile sideways across the rail, the way OffsetY already lifts it.

Separately, copying an instance whose rendered-breps collection is null, or holds null entries, throws. Copying should succeed in those cases.

Right now the sweep method translates by OffsetY in world Z, and its comment says OffsetX is not applied. The whole sweep body then sits inside an `if (ofX == 0)` guard, so any other value skips it and the method returns an empty list.

I want to keep the braces and drop only the condition. In its place I translate `pcNurbs` by `ofX` along X before the block runs, so the block always executes. I move the profile rather than the rail because the profile lives in the base plane. Its X axis is what orientation maps across the rail, so the shift comes out sideways relative to the path, not in a fixed world direction. A zero value still reduces to an identity translation, so current results are unchanged. Tests should check that ofX = 0 gives the same sweep as before. They should also check that a non-zero ofX returns a sweep displaced across the rail instead of an empty list.

In the copy constructor, `RenderedBrepsInViewportControl` calls Select directly on the parent's list, and it throws when that list is null. I switch to null-conditional access. A null parent list then copies as null, and null breps copy as null entries. A test should duplicate an instance that has a null list.